In TransformFromViewModel, the local that holds the new Preferito is called "nota", which suggests a note object. Anyone reading the favourites transformer has to stop and check the type. The name should match what the variable holds, so the mapping reads clearly. Behaviour must not change.

TransformFromViewModel creates a Preferito and copies NomeFarmaco, CosaE and CosaContiene from the VmPreferito into nomeFarmaco, cosaE and cosaContiene. Then it returns the object. The mapping is correct, but the local is named nota. That looks like a leftover from a similar transformer for notes, probably copied over. It makes the method look as if it builds the wrong kind of object. I'll rename it to preferito, which matches the type and the vmPreferito parameter.

This is a rename of a local only. The parameter, the field assignments and the return value stay as they are, so no callers are affected. The other methods in this transformer probably deserve a look for the same leftover naming, but I am keeping this change to this one method. No new test is needed. The three fields still map across from the view model exactly as before.